Across the table classes, the key-assignment methods and the table-definition builders store a result in a throwaway local only to assign or return it on the next line. Clean this up so that each value is assigned or returned directly, with no change in behaviour, keeping these classes shorter and consistent.

In this file, the key method returns early when xfersitenum is not the default. Otherwise it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.XferSiteNum, puts the result in a local named maxnumKey, and copies that into xfersitenum. The definition builder likewise builds a TableDefinition for "xfersiteinfo" in DbSpace.Index, owned by "dranerel", holds it in def, and then returns def. Neither local adds anything. I will assign the generator result straight to the field and return the new TableDefinition directly. The default-value guard, the arguments and the constructor call stay exactly as they are, and so do the explanatory comments.

The same pattern shows up in the sibling classes: xfersendqueue, ammeeting, codingnote, dataacclocation, casenote and others. I will apply the same edit to each so they stay uniform. This is a pure refactor, so I expect the existing tests to keep passing. If anything needs checking, it is that the generated keys and the table definitions come out identical for each table.